The ArchingModeTYPE members take default values from zero, so they do not match the ArchMode numbers a wall segment stores and the arching box lists. Comparisons against stored modes go wrong. Each member should carry the number its box entry uses.

Today ArchingModeTYPE gives no explicit values, so VB numbers its members from 0 in declaration order: LinearArchAlongWall is 0, ParabolaArchAlongWall 1, LinearArchAlongWall_Center 2 and LinearArchAlongWall_Corner 3. The arching box lists 0 as arching ignored, 1 and 2 as the two EAB corner modes, 3 as user reduction at the corners and 4 as user reduction at the center. Any code that compares a segment's ArchMode with these members is therefore off by one for the first two members, and center is off by two, while corner already matches. I am giving each member its box number explicitly: 1, 2, 3 for corner and 4 for center. I keep the declaration order so the names callers use stay the same, and I leave 0 without a member because arching-ignored has no name in this enum. I am also adding a comment that maps each value to its box entry.

Callers that cast ArchMode to this enum, or store the enum back, probably need a look. Any code that relied on the old zero-based values now behaves differently. The wale TypeBendingSupport enum has the same problem, so tsWelded becomes 1 to match its BendingType box. A test should pin each enum's integer value to its box index, including that center is 4 and corner is 3.